In CardButton, the public BeforeIcon property is backed by a field named previewIcon. The name does not match, which is confusing when reading or maintaining the class. The backing field should match its property, and GetButtonMode should read more directly. Behaviour must stay exactly the same.

Today BeforeIcon reads and writes a private field called previewIcon. Its sibling AfterIcon is backed by afterIcon, so the pair looks inconsistent. A reader could easily think there is a separate "preview" concept in the button. I'm renaming the field to beforeIcon so that it pairs with afterIcon. The setter still assigns the value and calls PropertyChange(), so notification is unchanged. The field is private, so only this class uses it. Any other references inside CardButton still need a check, even though the getter and setter are the obvious ones.

While I'm in the class, GetButtonMode stores the Enum.Parse result in a temporary t and then returns it. I'll return the parse result directly. Parsing Action into BeViewButtonMode works as before, and an unrecognised Action string still throws from Enum.Parse. A simple test should pin down that setting BeforeIcon round-trips and raises PropertyChange. It should also check that GetButtonMode returns BeViewButtonMode.Edit for the default Action.